When an upgrade installs to a different folder than before, the old folder keeps most of the previous program files. Only the main executable and the uninstaller get removed. The old install should be cleaned up fully, and any user files kept there, such as a licence, must be preserved.

Today the upgrade path compares `oldDir` with the new `dir`. If they differ, it calls `TryDelete` on only two files, `AppExe` and "Uninstall.exe". Every other file that came out of the payload stays behind, along with the folder. The installer already embeds "payload.zip" as a manifest resource. Its entries are the list of files this install puts down, so I can walk them and delete each one under `oldDir`. This is better than deleting the whole tree, which would wipe anything the user kept there. After that I call `Directory.Delete(oldDir)` without recursion, so it only succeeds if the folder is empty. A leftover licence makes it throw, and the existing catch swallows that, which leaves the folder and the licence in place.

There are edge cases. Zip entries for subfolders come out as directory paths, and `TryDelete` on those probably does nothing. The subdirectories themselves therefore stay, so the final delete fails and the folder is kept even with no user files in it. That deserves a look. If the older version shipped files that the current payload no longer has, those stay too. Tests should cover two cases: an old folder holding only payload files is removed, and an old folder that also holds a licence file keeps that file.